The heart-sending controller is hard to read because its locals and one field have vague or misleading names. There is `_timeSpan`, which is really a one-day threshold, plus `_date`, `_difTime`, `_gText`, `_str`, `_toIdList` and `_textAddHeart`. The leading underscore also makes these locals look like fields. I want the names to say what the values mean: the saved date, the time elapsed since it, the one-day limit, the split parts, the "to" key/value pair and the joined id string. Behaviour must stay exactly the same, including the day-reset decision and what gets saved.

The class keeps a `_timeSpan` field set to one day. It parses a stored date string and subtracts it from `DateTime.Now` into `_difTime`. It sets `_isResetDay` when that elapsed time exceeds the span, or when the calendar day number differs. Another method splits a `&`-separated string and takes each part starting with "to". It splits that part on `=` to get an id. New ids go into `_userIdSendHeartList` and the matching button is hidden. The list is then joined with `;` and passed to `LAParse.instance.saveSendHeart`. None of this is wrong. The trouble is that the names hide the intent, and locals carry the underscore prefix used for the fields, so at a glance you can't tell which values live beyond the call.

I'll rename, and nothing more. `_timeSpan` becomes `_oneDay`, so the comparison reads as "elapsed is more than one day". `_date` becomes `savedDate` and `_difTime` becomes `elapsed`. In the parsing method, `_gText` becomes `parts`, `_str` becomes `part`, `_toIdList` becomes `toPair`, and `_textAddHeart` becomes `joinedIds`. `toPair` is the honest name: the array is the key and value of one "to=…" entry, not a list of ids. I'm leaving `_isResetDay` and `_userIdSendHeartList` alone. They are real fields, and their names already fit.

I'm tempted to fix a few things in the same pass: the day-only comparison that treats the same day number in another month as unchanged, the `toPair[1]` index that throws when a "to" part has no `=`, and the unindented `saveSendHeart` call under its `if`. Each of those changes behaviour or is a separate cleanup, and the existing comments already document the first two. Mixing them into a rename would make the review harder. Anything I spot there belongs in its own change.

`_oneDay` is private, so only this class needs updating. Even so, I'll search the project for any other use of `_timeSpan`. Equivalence is the thing a test should pin down. A date stored more than a day ago should still set the reset. A date from earlier today should not. A date from 23:00 yesterday checked at 01:00 should. A string like "to=a&to=b&x=c" should still save "a;b", in that order, without duplicates.